The declaration factory has no way to read box-shadow, text-shadow, border-radius or clip, so stylesheets that use them cannot get a structured value for these very common properties. I want all four understood. A shadow list should keep each shadow's inset flag, offsets, blur, spread and colour. border-radius should give all eight corner radii, with the usual margin-style repetition and an optional slash for the second set. clip should accept auto or a rect() of four edges. Input that doesn't fit should be rejected cleanly, leaving the reader where it started.

ValueConverters already holds small converters like PositionConverter, some built as a ClassValueConverter around a private parse function that takes a StringSource. Nothing in it reads a shadow, a set of corner radii or a clip shape. The value types for these, CssShadowValue among them, live with the other value classes. I'll add three converters here, ShadowConverter, RadiusConverter and ShapeConverter, so the factory can register box-shadow and text-shadow as "none" or a comma list of shadows, border-radius as a shorthand, and clip as a shape or auto.

Composing existing combinators such as Or and Many doesn't fit these grammars, which is why each needs its own parse function. A shadow's parts come in any order, inset and the colour each appear at most once, and there are two to four lengths. So ParseShadow loops. On each turn it skips spaces, then tries inset if it hasn't been seen, then a length while fewer than four are collected, then a colour through CurrentColorConverter if none is set. It stops at the first thing that matches none of these. With fewer than two lengths it goes back to the start index and returns null, so callers such as FromList or Or can try something else. Blur and spread come from ElementAtOrDefault and stay null when absent.

For border-radius I read one to four lengths or percentages with LengthOrPercentConverter.Many(1, 4) and treat the result as a CssTupleValue. I should confirm that Many really returns that type, because otherwise the cast gives null and every input fails. A '/' after the first group starts the vertical group. Without one, the vertical radii equal the horizontal. If a slash is followed by nothing valid, the whole value fails and rewinds, and the slash is not quietly ignored. Each group then expands to four corners the way margin does: a missing second copies the first, a missing third copies the first, and a missing fourth copies the second, or the first when there is no second. That gives eight values in CssRadiusValue. The factory registers border-radius with PropertyFlags.Shorthand and no initial value. Whether the per-corner longhands exist and take these eight values still needs a look.

For clip, ParseShape reads an identifier, requires it to be rect case-insensitively, and then requires an opening parenthesis. Each edge is a length or auto, and auto is stored as null. Commas between edges are optional, so both the comma and the space forms parse. It needs exactly four edges and then a closing parenthesis. Anything else rewinds to the start. ParseCustomIdent may return null on non-identifier input, so I need to check that the Isi call tolerates a null receiver. The auto keyword on its own is handled by the factory's Or, not here.

All three follow the existing rewind pattern: note source.Index, then BackTo on failure. That keeps them usable inside Or and inside comma-separated lists.

Tests should pin down several cases. For shadows: "2px 3px" alone parses, "inset 1px 2px 3px 4px red" fills every slot, a single length is rejected with the source unmoved, and a comma list for box-shadow yields separate shadows while "none" still works. For radii: "1px" spreads to all eight values, "1px 2px 3px" repeats the second for the fourth corner, "1px / 2px 3px" splits the groups, and "1px /" fails. For clip: "rect(1px, auto, 3px, 4px)" and the space-separated form both parse with the auto edge null, three edges fail, and a bare "auto" is still accepted.